On Mono there is no DPAPI provider, so protecting a config section fails partway through saving. That leaves the application's config file damaged on disk. When protection fails, the config file should stay exactly as it was before the attempt, so the app still starts and runs.

Right now the code calls ProtectSection("DataProtectionConfigurationProvider"), sets ForceSave, and then calls config.Save(ConfigurationSaveMode.Full). On Mono there is no DPAPI provider, so the save throws after it has already started writing. The file ends up half-written. The outer handler probably catches the exception, but the damaged file stays and breaks the next load. I can't rely on the Configuration object to roll itself back. The simplest fix is to read the whole file text from config.FilePath before saving. If Save throws, I write that text back and rethrow, so the caller still sees the failure and bRetVal is not set to true. I keep it as a raw text snapshot rather than reloading through ConfigurationManager, because the restore has to be exact.

I'm also dropping the unused PDFToolBoxLibrary.Encryption using. A useful test: force Save to throw, then check that the file bytes match the original and that the exception still propagates.